The profile page can't edit keyboard transparency. The profile already stores a KeyboardTransparency percentage, where 0 means an opaque keyboard, but nothing on the page reaches it. Users want a simple on/off switch for a see-through keyboard, plus a way to set the exact percentage. The page for a Global project also can't bind to the global preferences it is meant to edit.

The view model wraps the profile and exposes bindable properties such as IsVTEmulation. KeyboardTransparency on the profile has no property on the view model, so the view has nothing to bind to. The global preferences are reachable only through a private static getter, and the view cannot bind to that. Those preferences are getting new fields like the session-switch keys and LowRssi, so I'll make that getter a public instance property. Binding on the view model then reaches the same GlobalPreferences object.

I'll add a KeyboardTransparency property. Its setter writes to the profile and calls Edited(). I'm also adding a derived boolean, KeyboardTransparent, which is true while the value is above 0. Turning it off sets 0 and turning it on sets 50, so the switch and any percentage control share one stored value and nothing extra is persisted. When the number changes, the setter raises a change notification for KeyboardTransparent so the switch follows it. A test should check that values 0 and 50 map to the switch being off and on. It should also check that setting the switch calls Edited() and updates the stored value.